The service method that loads and runs an SSIS package never releases the package object it loads. Its runtime resources stay held after every call, whether the call succeeds, fails, or returns early. Each invocation should free those resources on every exit path, so a long-running host does not accumulate them.

Right now the method gets the callback channel, then, inside a try, calls sqlApplication.LoadPackage(package.Path, null). It stores the result in a local Package declared inside that block, reports configurations, and presumably executes the package. The catch sends "Error during package loading: " plus the message and returns "Failure". Nothing ever calls Dispose on the Package. Because the variable is scoped to the try, I can't reach it from a catch or finally, and the method has several return points.

I'll hoist the declaration above the try as sqlPackage, initialised to null. The try then assigns it, and a finally block disposes it when it is non-null. The null check covers failures that happen before or inside LoadPackage. I prefer this to a using block because I want to keep the existing try/catch structure and its return values unchanged. A test should confirm that Dispose runs after a successful run, after a load failure, and never against a null package.